The barricade in combat challenges should lose health as each expected enemy hits it, with health stepping down toward 1 on the last hit. Today its health goes up with each hit instead, so the barricade looks like it is healing.

The target health is currently roundFraction times MaxHealth times current over barricadeTotalCombatEnemies. That fraction grows as current increases. With the comment's example of 2 rounds and 4 enemies, hits one, two and three give 12.5, 25 and 37.5, so health rises, the opposite of what is wanted. The second hit lands on 25 whichever way the fraction is read, which is probably how the mistake went unnoticed. The fix is to use the remaining share, 1 minus current over total, so the same hits give 37.5, 25 and 12.5. The comment's example still holds.

When current equals the total, the new value is 0. The clamp to 1 already stops health reaching 0, and the existing last-hit branch still sets 1, so nothing else needs to change. A test should check that health strictly decreases across hits, that the first hit stays below the round's share of MaxHealth, and that the final hit leaves exactly 1.